The gesture manager and a few related scripts have redundant code: locals that are assigned once and returned or used right away, and casts that do nothing. They add noise and hide the real types. Please tidy them so the code reads more directly, with no change to gameplay, scoring or gesture positioning.

Three spots in SSGestureManager stand out. The score-position getter stores the result of GestureCamera.ViewportToWorldPoint in a local and returns it on the next line, so I can return the call directly. In the trick fulfillment calculation, m_progression minus tierBottomLimit is wrapped in a float cast. tierBottomLimit is already declared float, so the subtraction is float unless m_progression is a double. The cast adds nothing and the value stays the same. In the time-bonus branch, stats.m_TimeBonus is cast to int before being assigned to bonus. Dropping the cast only compiles if m_TimeBonus is an int, or some type that converts implicitly to int. I need to check its declaration in StreetStyleVariables before removing it, because if it is a float the cast truncates and has to stay.

The same pattern appears in SSRingGesture's BallPositionGestureCam, in UIStreetStyleHUD's texture colour copy, and in two places in StreetStyle that fetch SSGestureManager.Instance into a local used only once. I'll inline all of them in the same way. None of these edits should change behaviour, so the build plus a quick play through scoring, tier progression and the time bonus is enough to confirm it.